The settings file path can be reassigned from anywhere at runtime, although it only exists to point the program at one fixed place under the user's application data folder. The location should be fixed and read-only, with tests adjusted to work against it.

Today SettingsFile is a static property backed by _settingsFile. On first read it builds a path under ApplicationData, in a LanleVel\ProjectSpecPrint folder, ending in ProjectSpecPrint.settings, and caches it. It also has a public setter, described as being for tests. That setter lets any code move the settings file, and the lazy null check adds a mutable field for no real gain. I plan to make it a static readonly string with the same combined path. The path is the same, so saved settings stay where they are. The getter never created the folder, and neither will the field, so whatever creates the folder needs no change.

The ProgramScratch test base currently redirects SettingsFile into its scratch folder, and that stops compiling. Instead it has to make sure no settings file is left from an earlier test, which means deleting the file at the fixed location if one exists. Tests then run against the real location. Other test classes that assign SettingsFile probably break in the same way and still need a look. A test should check that each program start begins with no settings file present.